The record editor that the review (审核) screen opens lets every figure of a 非重点 industry record be edited. Saving only writes some columns, so edits to the others, such as 工业用水总量, are silently dropped. Only the columns that are actually saved should be editable. The rest should still be shown, read-only.

Today frmDatacollectionRecord loads the row into the biz object and hands it straight to the property grid, so every property can be edited. The 非重点 editor saves through biz.setUpdFZDGY, which probably ends up in SetDatacollectionIndustryNonkey.updateFZDGY, and that update writes only a fixed set of columns. Any edit to another field is thrown away without warning. The base form is gaining a virtual getUpdateColumns, whose default is an empty string, and a type description provider that marks properties read-only when their names are not in that list. Because of the empty default, a subclass that does not override it shows every field as read-only.

For this subclass I override getUpdateColumns with the columns updateFZDGY writes, in the order its UPDATE SQL uses. This list has to be kept in step with that SQL by hand. I read it from the SQL rather than guessing, because a missing column locks a field that is saved, and an extra one reopens the silent-loss problem. The str-prefixed shadow properties are covered by the provider's prefix check, so I don't need to list them. The test should open the 非重点 record from the one-click finding and check two things. GYYSZL must be read-only and FS_PFL must be writable. A changed FS_PFL must still save, and the other figures must stay as they were.